The view/sheet set tests check only the failure and rename/delete paths. Nothing confirms that saving a new set with chosen sheets works, or that saving under an existing name replaces it when overwrite is allowed. A regression could leave users unable to save or re-save issue sets without any test failing.

The test runs ViewSheetSetOps.Create for a clashing name and for an empty selection and checks the exact error messages. It also covers Rename, both with a clash and successfully, and Delete. It never checks the success path of Create, and never checks the overwrite case, where the name already exists and the caller passes true to replace it. I'll extend the same test instead of writing a new one, because the document already holds a sheet and a set named "Issue C" that the rename clash relies on.

I'll call Create for a fresh name, "Issue D", with overwrite false, and for the existing "Issue C" with overwrite true, both holding only the sheet. Both calls should return null, since these operations signal success by returning no message. FindByName should then return a set whose Views contain exactly that sheet. For "Issue C" this shows the old contents are replaced, not added to. Probably the fake set's Views collection has to support this sequence comparison, so that still needs a look.